Each table manager requests its sheet with a literal numeric id, and the same table is also identified by its DataGID.GameDataGID entry. The two can drift apart and then a table silently loads the wrong sheet. The enum entry should be the one source of each table's sheet id.

Today the drop-item manager registers itself with LoadDataMgr and keys its completion flag by DataGID.GameDataGID.InGameDropItem. It then calls WWWData.RequestReadFromGoogleDrive with the bare number 1775114496. Nothing ties that number to the enum member. If someone renumbers or copies a manager, the request and the load bookkeeping can point at different tables. The fix is to pass (int)DataGID.GameDataGID.InGameDropItem. That only works if the enum's underlying values are the sheet ids. I still need to check that the enum declares each member with its gid, and that every value fits in an int, since the cast assumes it.

The same swap applies to every table manager, including Config, whose request uses sheet 0. Its member must carry 0 for this to hold. The parsing callbacks stay unchanged. A test should assert that each manager requests exactly the id the old literal used, and that no two enum members share a value.